When no test bed DLL matches the application's exe name, test setup crashes with a bare NullReferenceException that gives no clue what went wrong. The appName lookup next to it can also fail oddly while building its error message. Both lookups should fail with a clear message naming what was searched for, the output directory, and the likely fix (rebuilding the solution).

There are two lookups over allTestBeds. The appName branch already checks for null and throws a helpful exception. Its list of available test beds, though, comes from Aggregate over the names, and Aggregate with no seed throws InvalidOperationException on an empty sequence. So when the output directory has no test beds at all, which is the most likely reason for a miss, the user sees that error instead of the helpful one. Using string.Join(", ", ...) fixes this: it returns an empty string for an empty sequence and also drops the needless ToList calls. The exe-name branch calls .FullName directly on the FirstOrDefault result, so a miss throws a NullReferenceException.

I'll keep the FirstOrDefault result in a local FileInfo, check it for null, and throw an exception that names exeName and outputDir.FullName and ends with the same advice to rebuild, matching the other branch. A test should cover an output directory with no matching test bed and one with no test beds at all, and check the message text in each case.